The level-matching code in the wizard's export step is harder to read than it needs to be. The plan view's elevation key is held in a variable called `tmp`, which says nothing about what it holds. The UI dispatcher is copied into a throwaway local just to call Invoke once. The nearest-elevation search casts `list.Elevation` to double, which adds noise. I want this block tidied so the next person working on elevation bucketing can follow it easily. Behaviour must not change: the same views must land in the same elevation buckets, and levels must match the same drawing IDs.

Today the export step casts `odispatcher` to `Dispatcher`, stores it in `odisp`, and then calls `Invoke` on it once with a `MethodInvoker` delegate. Inside that delegate each plan view's level elevation is converted to metres. The shared origin's Y is added and the result is rounded to 3 decimals into `tmp`. That value creates a `DefaultDrawingList` bucket if none exists yet. It is then compared with `HasMinimalDifference` against every existing key within 0.002, so the view is added to each nearby bucket whose hashed ID it is not already in. Further down, a loop looks for the dictionary entry whose key is closest to `list.Elevation` and under 0.01, and it casts that elevation to double on both uses.

None of this is wrong. It is just noisy. `tmp` is used three times, and each time the reader has to look back to recall that it is the plan elevation key. Renaming it `planElevation` makes the creation check, the bucket assignment and the tolerance comparison read on their own. The `odisp` local exists only for the single `Invoke` call, so I can cast inline and drop it. The `(double)` casts in the nearest-match loop probably do nothing, because `kv.Key` is a double and `list.Elevation` is probably already a double or implicitly converts to one. I still need to confirm its declared type, because removing the cast changes meaning only if `Elevation` is a type that does not implicitly convert, and in that case it would not compile at all.

I am keeping the redundant `Math.Round(planElevation, 3)` inside `ContainsKey` as it is. Rounding an already rounded value to the same precision changes nothing, and this pass is meant to be rename-and-simplify only. That keeps review easy: every edit preserves meaning, with no change to thresholds, rounding or hashing.

No other file needs to change, since these are locals and casts inside one method. For testing, I would check that an export of a model with several plan views at nearby elevations builds the same `DefaultDrawingList` buckets and the same matched level IDs as before.